Several UI test classes keep their own copies of the same setup. DesktopJobsTests, WindowJobsTests and LoadAndSearchTests each build a temp folder holding the same alpha.txt and beta.txt, and each has a private search routine that types words, presses Search and waits for the results page. The copies have already started to differ slightly. I want the tests to share one definition of the sample documents and one way of running a search, so a change to the fixture or to the wait condition happens in one place.

Right now this test class has its own `Documents()`, which makes a TempFolder with alpha.txt and beta.txt. It also has a private `Search(window, words)`, which sets TextBoxSearchText, clicks BtnSearch, and waits until `_isSearching` is false and the results panel text contains "found". WindowJobsTests builds the same two files inline in `LoadedWindow` and has the same Search helper. LoadAndSearchTests has a near-copy that also adds gamma.md and raises Button.ClickEvent directly instead of calling `window.Click`. Nothing is broken yet, but each copy can drift from the others, and the click path already differs.

TestApp already holds the window helpers (`Status`, `ResultsPanel`, `WaitUntil`), so it is the natural home. I'll add a static `TestApp.Documents()` and a `Search` extension on MainWindow there, which makes calls read `window.Search("river")` like the other extensions. A shared base class would also work, but it would bring in inheritance for two helpers, and the tests already reach for TestApp. I'm keeping the shared fixture to the two files. LoadAndSearchTests needs three files, so it will add gamma.md itself after calling `Documents()`. That keeps its count of 3 in dicFiles valid, and WindowJobsTests keeps its count of 2.

In this file, the Browse, imported-terms and print tests switch to `TestApp.Documents()`, and the print test switches to `window.Search`. The other two classes change the same way. The shared Search uses `window.Click`, so LoadAndSearchTests moves from raising the event directly to that path. That is probably equivalent, but I should confirm it still passes. No new test is needed. The existing tests still assert the same filenames and counts, and that is what guards this refactor.